Printed and exported documents leak prices and show the wrong company name. Users without price-view permission (byviewpirce false) still see money on the sheets. The first layout blanks unit prices but shows 原价金额 and 现价金额. The second shows 现价金额. The third hides nothing, including the header total xpsums. Separately, 收件公司 (and 寄件公司 in the third layout) shows the short name when a full name exists, and an empty value when it doesn't. These sheets need to show the full name, falling back to the short name. They also need to hide every 原价/现价 figure for users who aren't allowed to see prices.

Each of the three layouts does the same thing. It builds a header query into main_table, then fills sub_table from a grouped detail query with a clustered index on system_xuhao. After that, if byviewpirce is false, it may overwrite price columns with a filter-less db.Update. The comments next to those updates say plainly what is hidden and what is not. The first layout zeroes 原价 and 现价 but leaves every other price and amount column alone. The second zeroes the same two and says 现价金额 is untouched. The third says it does no zeroing at all, so 现价 and 现价金额 keep their values whatever byviewpirce is.

The price leak comes from hiding the unit price and leaving its extension. With 原价 at 0 but 原价金额 intact, anyone can divide the amount by the quantity and get the price back. So the permission gives no real protection. For each layout I need to zero every amount derived from the hidden unit price. In the first that means 原价金额 and 现价金额. In the second it means 现价金额, the only precomputed amount its comment mentions. In the third it means 现价 and 现价金额 in sub_table plus xpsums in the header. I leave 结算价 and 结算金额 alone in the first layout. Those are settlement figures, not the original or current price, and the existing intent was to keep them as computed. I'll update the comment to name them explicitly so that stays deliberate.

For the third layout I could change the SQL to emit zeros when the flag is off. But the other two layouts already post-process with db.Update after creating the table. Doing the same here keeps the three consistent, and it avoids threading the flag into a large string-formatted query. The updates must run after db.Execute creates sub_table, so they go right after it. The xpsums update on main_table also passes a null filter, so it touches every row. That is only right if main_table holds just this document's header. It probably does, since it looks like a per-print table, but I need to confirm how main_table is created before relying on that.

The company-name bug is a swapped CASE. ISNULL(c.f_name,'')!='' is true when the full name is present, and the expression then returns s_name. When it's false it returns f_name, which is null or empty at that point. The fix is to return f_name in the true branch and s_name otherwise. The same inverted pattern appears for 收件公司 in all three layouts and for 寄件公司 in the third, which uses alias d, so all four get fixed together. If both names are empty, the result is whatever s_name holds, which is no worse than before.

One edge case: if a column named in the update doesn't exist in some layout's sub_table, the update will fail at runtime. I need to check that 原价金额 and 现价金额 are really produced by the first layout's detail query, and 现价金额 by the second and third. The comments suggest they are. Also, zeroing only the unit price and amount columns doesn't cover other rollups such as sums computed from sub_table later, if any exist. That is worth a look in the print templates.

Tests should cover each layout with byviewpirce false and true. With false, every row must have 原价/现价 and their amounts at 0, 结算价/结算金额 unchanged in the first layout, and xpsums at 0 in the third. With true, nothing changes. For names, one customer with both f_name and s_name should show f_name, and one with an empty f_name should show s_name, for both sender and receiver.